The static GSPX resolve cache in this script-rendering code is not safe under concurrent requests. Its lazy creation has no lock, so two threads hitting it first can each build a dictionary and one thread's entries get lost. After that, pages record their resolved output and per-control expression lists in a shared Dictionary and in nested collections with no synchronization. Parallel page renders can therefore corrupt the dictionary or throw. I want the cache created exactly once and all reads and writes of it to be consistent under concurrent use.

Today the GspxResolveCache property checks whether gspxResolveCache is null and assigns a new Dictionary. The field's own comment admits that concurrent first use can build two. That means one thread can keep writing into a dictionary that was then replaced. Past that point two paths touch the cache with no synchronization. The first is the expression-gathering path. It indexes GspxResolveCache[pageId].ExpressionList, TryGetValues a controlId, adds a new list if the control is missing, and appends the attribute pair if its key is not already there. The second is the page-finishing path. It adds a GspxResolveItem for the pageId if one is missing and then sets GspxResolved from the writer's buffer. Both are check-then-act sequences on a plain Dictionary and a List, and neither is atomic.

For creation I will swap the assignment for Interlocked.CompareExchange against null. Only one dictionary is then published and every caller reads the same instance back. I am not converting to ConcurrentDictionary or Lazy<T>. Those would change the field's type and could touch other users of the field. They also would not cover the nested ExpressionList and List mutations.

For the mutations I will lock on the dictionary instance itself. The field is private and this class is the only code that locks on it, so the lock is easy to reason about. Inside each lock I will use the field directly instead of the property. Both call sites have already gone through the property by then, and the property returns the same instance, so reading the field again adds nothing. The whole sequence moves inside one lock: the ContainsKey, the Add and the GspxResolved assignment in one path, and the TryGetValue, the list creation and the Exists check with its Add in the other. The existing behavior stays as it is. Indexing by a pageId with no item still throws, and each attribute name is still recorded only once per control. I will update the field comment to say the class now locks on it while reading or changing it. Other readers of the cache elsewhere in the class probably need a look to confirm they take the same lock.

A test should have many threads resolve the cache at once and assert they all get the same reference. It should also run concurrent page finishes and expression registrations for shared page and control ids. No exceptions should occur, each control should have one list, and no attribute key should be duplicated.